On the own-invoice maintenance form, the tab that holds the installments (duplicatas), tax collection (arrecadação) and address blocks only displays data. The installments block cannot save anything itself, and the tab gives the form no way to lock its fields or to collect edits back into the invoice record. We want the tab to behave like the other tabs. The installments block should be able to act on the invoice and save its own changes. The form should then reload the invoice. The tab should also take part when the form locks editing and when it writes the header back.

Right now the tab's Carregar takes the invoice, pulls the record under Cabecalho.Nota_Fiscal, and passes that same record to all three blocks. It throws on a null invoice or a null header before any block loads. The tab has no event, no Bloquear and no Atualizar_Objeto. The form can only push data into it, and the installments block only ever sees the plain header record, so it has nothing to save through.

I'll follow the pattern the sibling tabs are getting. The installments block gets the whole invoice object because its actions save through it. Arrecadação and address keep reading the header record. The order stays the same, so a null invoice or Cabecalho still throws before any block is refreshed, and I'll update the comment to say so. Passing the invoice to all three would be more uniform, but the other two don't act on it and probably don't need to change. The tab exposes Nota_Alterada and re-raises it from the block's Duplicatas_Alteradas, so the form only has one event per tab to wire. Bloquear and Atualizar_Objeto forward only to myUscDuplicatas. I'm assuming the other two blocks have no editable fields to lock or write back, and that still needs a look.

Other changes go with this. The installments control needs the new Carregar overload, Bloquear, Atualizar_Objeto and the Duplicatas_Alteradas event. The form has to subscribe to Nota_Alterada and call the new methods. A test should check that Duplicatas_Alteradas surfaces as Nota_Alterada with the tab as sender. It should also check that the installments block receives the invoice itself while the other two receive the header record, and that a null Cabecalho still throws before anything loads.